Redo doesn't actually redo: when a stored entry is replayed as a redo, the editor puts back the old value instead of the value the user had changed to. Redo should reapply the newer value so that undo and redo reverse each other correctly.

XIUndoUsing takes the newest entry from XIUndoBase, splits it on tabs and always applies field 2, the old value, through the Select on field 1 (COL_RED and the other cases). The doc comment says Code 0 then moves the entry to redo and any other code leaves it in place. So when the same routine is called with Code 1 to perform a redo, it still writes the old value back. The cause is that the routine never looks at field 3, which holds the new value.

The least intrusive fix is to copy field 3 into field 2 of the split array when Code is 1, right after splitting and before the dispatch. Every case keeps reading field 2, so none of the per-field branches needs to change. I'm using a Select Case on Code so other codes can be added later. The doc comment needs updating to describe Code 1. I should check that callers really pass 1 for redo and that the entry being read is the right one for redo. A test should pin down that an undo followed by a redo restores the changed value, including a COL_RED entry, where field 4 picks the color slot.